When a parser is handed a small stream to copy into memory, it reads the stream with a single Read call. Streams such as file streams may return fewer bytes than asked, so the copy can end up with missing data. The whole remaining content should be copied reliably.

Today, for small streams, setTargetStream allocates a buffer sized to Length minus Position. It makes one stream.Read call, ignores the count it returns, and wraps the whole buffer in a read-only MemoryStream. A stream that trickles out a few bytes per Read leaves the tail of the buffer as zeros, and the parser then sees corrupted content with no error. The same one-Read assumption appears in CanProcessStream, getFileFacts and readAllBytes, so I want a single helper in StreamsUtil. I'll call it readFully. It loops until the count is reached or Read returns 0, and it returns the total read. Then every caller can share it.

Here I also build the MemoryStream from only the bytes actually read. If the stream ends early, the copy is shorter rather than padded with zeros. I leave the source stream open and keep the larger-file path unchanged. A test should feed a file stream that caps each Read at three bytes and check that the copied Target holds every byte in order.